The health-bar positioning code uses misleading local names. `worldRealLeftBottom` holds a screen-space point, not a world-space corner, and `llScale` has no clear meaning. Readers misread what the bar follows. The variables should get accurate, plain names, and behaviour must stay exactly the same.

In the bar update, `pos` is raised by the troop's height times `CalcSelfScale()`. It is then passed through `Camera.main.WorldToScreenPoint`, and the result goes into `worldRealLeftBottom`. That name suggests a world-space bottom-left corner, but the value is a screen point whose z sign tells whether the head is behind the camera. The value `llScale` is 60 divided by the distance from the camera to `pos`, and the "ll" prefix explains nothing. I am renaming them to `screenPos` and `scale`. The existing comments already describe what they hold.

This is purely a rename. The z < 0 branch still parks the bar at (0, -10, 0) with unit scale. The other branch still places it at the screen point with the inverse-distance scale. Both variables are local, so nothing outside this method depends on their names. The related helper's `obj` locals get the same kind of clarifying rename. No new test is needed. Existing positioning behaviour should simply stay unchanged.